The rule-list dictionary in PersonalityEditor wraps each incoming rule list with explicit casts before converting it, and a control casts itself when raising ValueChanged. These casts look redundant and add noise. They should go, with no change in behaviour.

In the dictionary, Add(ushort, IOnuRuleList), the indexer setter and Add(KeyValuePair<ushort, IOnuRuleList>) each cast the incoming value to IList<IOnuRule> and then call TryConvert<IOnuRule, OnuRule>() to build a new OnuRuleList. IOnuRuleList probably already derives from IList<IOnuRule>, or whatever TryConvert extends, so the cast is only an upcast. I still need to confirm that inheritance. If the cast were really a runtime check against an unrelated interface, dropping it would change which overload binds, or whether the code compiles at all. If the inheritance holds, calling TryConvert straight on the value is equivalent. A null value also behaves the same, because casting null yields null.

The same cleanup applies where a control invokes ValueChanged((Control)this). Passing this binds identically. A test should pin down behaviour through all three entry points. Each should store an OnuRuleList whose rules are OnuRule instances matching the input. Reading back through the indexer should return that list.